When a 330 G2 transmitter is read successfully over the 202 interface, its factory data (product ID, hardware version, serial number, PO number, firmware) shows up only on the transmitter class's own fields. The device object never receives it, and nothing records that the transmitter is connected. The device object should carry this identity, and the connection should be recorded.

In the ComReady branch of the ComStatus202 switch, the code copies Module202.ReadDevice202Factory's Id, HWVersion, SerialNumber, VoNumber and FirmWare into ProductId, HW, SerialNumber, VoNumber and SoftwareVer, then returns Done. My330_G2 keeps whatever it held before, so anything that reads identity from the device object probably sees stale or empty values. TransmitterConnected is also never set here.

I'll chain each assignment so one read of the factory record fills both places: ProductID, HWVersion, SNBatch, PONumber and Firmware on My330_G2. I prefer this to a separate copy step later because nothing can then make the two sets of fields disagree. I'll set TransmitterConnected = true only on ComReady, so ComError still returns ErrorState without marking a connection. The 330 and 530 handlers need the same treatment. The form that builds the G2 device also passes loop voltage and temperatures through. A test should check that after a ComReady read, My330_G2's five fields match the factory record and TransmitterConnected is true, and that after ComError TransmitterConnected is not set by this path.